Several inputs break the calculator today. Pressing Enter on an empty line at the prompt after a result crashes instead of flipping between the whole-number and decimal total. Saving history to a folder that does not exist ends the program, and the "Saved to" message can still appear for a write that failed. Sums such as "(5--3)*2" or "1/100000*3" come out wrong. Validating an equation that ends in '/' or '(' throws. Each of these should be handled properly, and the tests should cover them so they do not return.

The result prompt in Display reads input[0], which throws on an empty line. StartsWith avoids the index, so an empty line simply matches neither 'T' nor 'Q' and flips the display like any other input. In ValidateString, the '(' and '/' cases look at str[count + 1] with no length check, so a trailing '(' or '/' runs off the end. I am adding that bound rather than rejecting those strings outright, because a dangling operator is ValidateSingleChar's job to report, just as a trailing '*' already is. ValidateString should therefore return "Valid" for "8/" and "2*(".

For saving, only task1 is awaited today. If the write faults, Task.WaitAll throws and the program ends, while task2 can still print "Saved to". Awaiting task2 instead means the caller waits for the outcome message, and a fault no longer escapes. That continuation then has to check IsFaulted and print "Error: " with the inner exception's message. The test points at a path under a missing folder and asserts that "Error: " appears and "Saved to" does not.

In Calculator there are two separate causes. The operator count skips a '-' when either neighbour is '-', so in "5--3" neither minus is counted. That is probably why "(5--3)*2" goes wrong. Only the second minus of a pair is a sign, so only that one should be skipped. Separately, a tiny intermediate total such as 1/100000 is written in invariant culture with an exponent, and the exponent's sign is then read as an operator. When the string contains 'E', I write the number out in full with "F340". New WorkOut cases pin down 16 and 0.00003. The history test sends an empty line and checks that "Total = 2.6666666666666665" is shown.